The code that reads the active Word document's built-in properties stores the value in a local variable whose name suggests an access setting. The value is probably the document's author. The name should match the value so the method reads correctly. This is part of a wider cleanup of confusing local names in the editor tools, and behaviour must not change.

Right now the method takes `EdytorTools.mWordApp.ActiveDocument.BuiltInDocumentProperties` and calls `Item` on it through reflection. It then reads `Value` from the returned object, calls `ToString` on it, and puts the text into `listView1.Items[2].SubItems[1]`. The string in between is called `szAccess`, but it appears to hold the author property. Anyone reading the method would expect an access or permission value, so I'll rename it to a name that says it is the author.

I'm only changing the name: the declaration, the assignment from the `Value` call, and the write into the list view. I'm not moving the reflection into a shared helper. That would widen a naming pass into a structural change, and I want this to stay a pure rename, like the other local renames in this cleanup, such as the date-insertion and number-to-words code. There is no new logic, so the only things to check are that the project still compiles and that row 2 of the list view shows the same text as before for a given document.